When a file name is generated from a parsed document and no additional info is given, the document's message identification goes into the name unchanged. SEPA message IDs may contain characters such as "/", which yields a broken name or an unintended path. Names generated from a message ID should replace unusable characters with "-". Caller-supplied additional info containing such characters should be rejected with a clear ArgumentException instead of silently producing a bad file name.

Today the document-based overload falls back to `aDocument.Message.MessageIdentification` when `vsAdditionalInfo` is null, and passes it straight into `BuildFileName`. A SEPA message ID may legally contain "/" and possibly other characters that `g_vchInvalidFileNameChars` or `g_vchInvalidPathChars` list, so the resulting name can split into directories or fail when it is written. The file already has `_HasInvalidFileNameChars`, which checks both arrays, but the additional-info parts are not run through it in the overload taking an account and sequence ID.

I handle two cases differently. The message ID comes from the bank's data, not from the caller, and the caller cannot change it, so I sanitize it with a small helper `_ToFileNamePart` that replaces every character from both arrays with "-" and returns null for null. Explicit `vsAdditionalInfo` is the caller's choice, so there I validate each non-null element with `_HasInvalidFileNameChars` and throw `ArgumentException` naming `vsAdditionalInfo`. Quietly rewriting caller input would hide mistakes, and rejecting a bank-supplied ID would make whole documents unusable. Null elements are skipped, as before. Whether the other `BuildFileName` overload validates additional info in the same way still needs a look.

Tests should pin down that an ID such as "A/B" becomes "A-B" in the name, that a null message ID still behaves as before, and that explicit additional info containing "/" throws `ArgumentException` with the expected parameter name.